Saving a group with a new parent (type 6) runs the wrong loop check. It blocks valid moves, such as making a sibling the parent, and it lets a group's own child be picked as its parent, which creates a loop. The warning should fire exactly when the chosen parent lies below the edited group.

Today SaveGroupConfirm looks up the chosen parent's row in the cached GroupTable and calls GetXJFZ with that parent's PID. GetXJFZ then searches that subtree for the edited group, T_GroupNumber.Tag. That asks the wrong question: whether the edited group sits under the parent's parent. Picking a sibling as the new parent is refused, because the edited group is under their shared parent. Picking a direct child is allowed, because the grandparent is then the edited group itself, and a group is never found below itself. If the parent is missing from the cache, the check is skipped entirely.

I want to search below the edited group for the chosen parent instead. So GetXJFZ compares each descendant's GID with T_GroupParent.SelectedItem.Tag, and the caller passes T_GroupNumber.Tag as the root. That also removes the need for the row lookup. GetXJFZ only checks descendants, so whether picking the group itself as parent is caught still needs a look elsewhere. Recursion still ends only if the stored links hold no loop. Tests should cover a sibling (allowed) and a child or grandchild (blocked).